In the code that builds a vector function's constructor, the local holding the `VectorFunctionCallExtractor` is named `vnme1`. The name says nothing about its role, so the order requirement its comment describes is harder to follow. It needs a descriptive name, with no change in behaviour.

Right now a `VectorFunctionCallExtractor` is created with `innerType`, `ctorBody`, `ComputeNextResolver` and the various finders and maps, and then passed to `f.Expression.Visit`. The comment explains that this visit emits constructor code for the vector functions called in the expression. It also fills `expLoc`, and it has to happen before ComputeNext is compiled. The variable is called `vnme1`, which is unclear and hides the fact that this object is the one doing that extraction. I'm renaming it to `vectorCallExtractor` so the name matches the type and the comment. I'll do the same kind of cleanup for similar opaque locals elsewhere (`chr1`, `res2`, `hestr`, `action1`).

This is only a rename. The constructor arguments, the visit call and its position before the `expLoc.Locations` loop all stay the same. So the ordering constraint is untouched and there are no edge cases. The variable is local to this method, so nothing outside needs updating, and I only need to make sure both uses change. Existing tests that compile vector functions should keep passing unchanged. No new test is needed beyond confirming that the generated constructor behaves exactly as before.